When a screen opens, it never gets the server's replies to the requests it sends, because its On<Message> handlers are never reached. An open screen should receive server answers while it is open. It should stop receiving them once it closes or its level unloads, so a destroyed screen is never called.

Today HNNGUIScene.Awake only pushes the first screen of a level onto the stack a frame later. Nothing puts the scene into SocketsManager's message-handler chain, so its On<Message> handlers are never reached. The fix is to register in Awake when SocketsManager.instance exists. Registration then happens however the screen came to exist, whether it was opened and pushed or made by the level. Registering from the scene manager on push would miss level-made screens until the coroutine runs.

Leaving the chain matters as much as joining it. SceneDidClose destroys the game object, and OnLevelWillUnload disables the screen, so both have to unregister first. Otherwise the chain would hold a destroyed object. A small helper keeps the null check on the instance in one place. The framework test should check that the open settings screen is in the chain and is gone after Back closes it. It compares by reference, because the Unity null check makes settings read as null after destroy.